When a saved calculation with the "Besondere" table is opened while the form already has the Vorsorge checkbox ticked, the checkbox stays ticked. The file then reloads as a "Günstigerprüfung" calculation. Opening a file should restore exactly the table that was saved, whatever the form showed before.

The loading code reads the `Tabelle` node and, for "Besondere", only sets `rbBesondere.Checked`. It never touches `chkVorsorge`. The comment explains that "Günstigerprüfung" is stored as the special table with `chkVorsorge` checked, so that branch presumably ticks the box. Because "Besondere" does not clear it, any state left over from earlier use leaks into the loaded file and turns it into a Günstigerprüfung. The fix is to clear `chkVorsorge` in the "Besondere" branch, keeping it on the same single-line `If` with a colon so both assignments stay conditional. I should check whether the "Allgemeine" branch has the same problem, since the checkbox probably only matters under the special table.

The existing round-trip test hides the bug. Before reopening it always resets the form to Allgemeine with the checkbox cleared, so the stale-checkbox case never happens. The test should instead set `chkVorsorge` to the opposite of the saved value before `Oeffnen`. Then it covers both directions: that "Besondere" clears a ticked box, and that "Günstigerprüfung" ticks a cleared one.